When the updater hits a system error (for example, the file store disappears), it shows the "发生系统故障，是否退出更新？" box. Under Mono, choosing "否" still closes the update dialog immediately, because the dialog is modal. Choosing "否" should leave the dialog open with only Cancel enabled, so the user can cancel when ready. The update should still end in an UpgradeException carrying the system error number, whichever answer is given.

Today OccurSystemError, once it is on the UI thread, disables btnUpdate and btnHide, enables btnCancel, sets DialogResult to Abort, flashes the window and asks whether to close. On Mono, assigning DialogResult on a modal form closes it at once. So the dialog is already going away before the user answers, and "否" cannot keep it open. On Windows this probably goes unnoticed, but the behaviour is wrong either way. The fix is to stop touching DialogResult there and to record Abort in canceldResult instead. That field already carries the result into updater_OnCanceld, because the refused close for the T2 cancel clears DialogResult.

The other side is the cancel path. It currently sets canceldResult from this.DialogResult unconditionally, and that would overwrite the Abort the error left behind. I guard the assignment so it only applies while canceldResult is still None. A later Cancel after a system error then keeps Abort as the result the cancelling close uses. I update the doc comments on canceldResult and OccurSystemError to match.

The test should run both answers. With "btnYes", the update throws an UpgradeException with ErrorNo 5 and the box text. With "btnNo", the form must still be there a moment later with only btnCancel enabled. Clicking Cancel must then finish the update with the same exception and error number.